The firmware writer forms are hard to read because many local variable names say the wrong thing. The dialog shown when the writing tool is missing is called a "java" warning form, and the close and start confirmation dialogs also carry "java" names. A string of command-line arguments is named `process`, and a list of running processes is named `array`. The file-extension check uses `getExtension` and `viaExtension`. Every local should say what it holds so the code can be maintained safely. Behaviour, dialog text and the tool's command-line arguments must stay exactly as they are now.

In this form, the tool-path check shows a warning when the path is empty, does not exist, or is not the expected executable `exeFileName`. It shows that warning through a `CustomOperationMessageForm` named `javaWarningForm`. The message text talks only about STM32CubeProgrammer, so the "java" part of the name is simply wrong. The close handler has the same problem. While `backgroundWriterWorker` is busy, it looks up running processes by the tool's base name, stores them in `array`, and asks through `javaFinishForm` whether to stop. On "Yes" it kills `array[0]`. The start flow asks the user to short BOOT0 and reset the module, using a form named `javaStartForm`.

Two smaller names mislead even more. In the file-selection path, the local `getExtension` reads like a method call, and `viaExtension` tells you nothing about the value `.hex` it holds. In the write routine, the argument string passed to `WriterProc.StartInfo.Arguments` is named `process`. That sits right beside a real `Process` object, so a reader can easily mix up the two.

I am going to do a pure rename. The new names describe purpose: `toolMissingForm`, `closeConfirmForm`, `startConfirmForm`, `processes`, `extension`, `hexExtension` and `arguments`. I thought about going further, for example pulling the dialog setup into helper methods or moving the ".hex" literal into a shared constant. But that would change how the code is structured, and I want the cleanup to be easy to review as behaviour-neutral. I also leave `FilePath` alone here. It is used across the surrounding logic and is not a local I am introducing. Renaming it would spread beyond this cleanup, so it needs its own look.

The main risk with renames is a name clash or shadowing within one scope. Before I settle on names, I need to check that no other local in the close handler is already called `processes`, and no other local in the write routine is already called `arguments`. The C# compiler would reject a duplicate local in the same scope, so a clean build confirms the renames are consistent. I also have to keep every string literal exactly as it is. That covers the Japanese dialog titles and messages, the button captions, the `.hex` comparison value, and the pieces of the `-c port=... br=115200 P=EVEN -d ... -v` argument string. Only the identifiers should change.

The same kind of cleanup applies to sibling forms in the project, and I'll make those renames alongside this one. One form loads saved paths into `FilePath`/`FilePath2`, which become `firmwarePath`/`toolPath`, and it builds the tool process as `build`, which becomes `writerProcess`. Another form builds the argument string from a variable named `toolpath` that actually holds the firmware path, and that one is worse than cosmetic. It also has `g_startOwnId` and `accept`. A parameter parser uses `masterMemories`/`mem`/`memParam`, which become lines and key/value names. A parameter editor uses a bare `flag` that really means "initial values". I'll keep each of those renames local and literal as well.

There is no new logic to test, so verification means showing that nothing moved. The project should build without errors. A manual pass should confirm the missing-tool dialog still appears with the same text. The close confirmation should still kill the writer process on "Yes" and leave it running on "No". Choosing a `.hex` file should still set `IsBinaryFile` and fill `textBox_firmwarePath`. If there is any test around building the writer arguments, it should confirm the generated string is identical to what it was before, for a given port name and firmware path.